When FillGroupWithObjects fails to add members to a group, it can get stuck. In the first place it keeps retrying the same failing step without end. In the second it stops making progress through the objects. The routine should log the error, skip past the failure, and always finish.

In the member-adding loop of FillGroupWithObjects, an exception is logged with code 20316 and the loop then goes on. The loop state, TempIndex and whatever it drives, stays as it was, so the same failing item is probably tried again on every pass. That can spin forever. When I catch an error, I'll reset TempIndex to -1 so the lookup starts fresh. I'll also bump LoopCount and break out once it exceeds 100. That gives a hard stop, so a single bad member can't hang the thread. A cleverer retry scheme isn't needed here.

In the later "Add New Members to Group" loop, the catch logs 20322 and continues without touching FoundObjects or numFactor. I think that makes the counters or the progress calculation stall, or makes the loop condition wait on an object that never counts. I'll increment both before the continue, so a failed add still counts as handled. I still need to check how LoopCount is initialised and whether those two counters drive the loop exit or just report progress. A test should feed a member that always throws and check that each loop ends.